While the WeChat binding form waits for the user to scan the QR code, it sends a new login-result request about every second, even when earlier requests have not been answered yet. A slow server then gets piled-up overlapping requests. Each poll round should send a request only after the previous one has finished.

The polling loop counts down `Counter` and, while `TaskFlag` holds, calls `this.Invoke` with a delegate that runs `GetWeChatLoginResult(state)`. That method is `async void`, so `Invoke` returns as soon as it reaches its first await, not when the reply arrives. The loop therefore starts a new request roughly every second no matter how many are still pending. I could make the method return a Task and await it from the loop, but the loop runs off the UI thread and the call goes through `Invoke`, so that would mean reworking the marshalling. A simpler fix is a `Polling` field: the method sets it to true on entry and clears it in a `finally`, and the invoked delegate skips the call while it is set. The field is only read and written on the UI thread, inside the `Invoke` delegate and the method's continuations, so it needs no locking.

A skipped round still decrements `Counter`, so the overall timeout stays time-based and does not stretch when replies are slow. Clearing the flag in `finally` covers both the exception path and a normal return. A test should pin down that a slow service never has more than one request in flight, and that polling resumes after a request throws.